Several sky chart paths are broken and nothing tests them. With the SAO catalogue switched on, its stars are not drawn even when the chart is centred on one, such as Polaris. A Moon track whose step is under an hour makes rendering fail. Sky > Find on a Tycho-2 star does not centre the chart on the star's real place at the chart's time. I want all three fixed, and each one covered by a regression test that renders or drives the real chart, so they do not come back without notice.

I start with the SAO drawing. The renderer takes the centre's equatorial coordinates and moves them with `AstronomyMath.ApplyPrecession` and `SkyModel.GetObliquityRotation()`. Those are not precession angles to the catalogue epoch. It then passes `GetFieldOfView() * 1.2` to `SaoCatalog.FindStars`, but that method takes its radius in arc-seconds, not degrees. So the zone lookup uses the wrong coordinates and a search circle 3600 times too small. I will precess back to the B1950 epoch (JD 2433282.4235) with `PrecessionAnglesBetween` and convert the radius to arc-seconds. Fixing only one of the two would still leave stars missing.

The test has to catch both faults. Polaris (SAO 308) is the one star in the zone RA 15..30, Dec 80..90. Centring on it at 2° field checks the epoch handling: after rendering, `GetObjectsAt` at the middle of a 400×300 bitmap should return an `SAOStar`. Then I centre 0.07° away, at B1950 RA 31°, just outside the star's zone. I convert that point to the current date so the centre is set in the chart's own frame. Now only a radius of the right size reaches back into the neighbouring zone, so the star must still be found at `ToScreenPoint(polaris.Horisontal)`. The test turns `AppContext.Settings.SAOCatalog` on and switches it off in a `finally`, so other tests are not affected.

The catalogues can be loaded only once per run, because a second SAO load would list each zone twice. So the loading moves into shared helpers in the catalog tests, `LoadSao` and `LoadTycho2`. Each one returns early if its catalogue is already loaded. The SAO helper keeps the condition the old test had: another reader holds the data file open while the index loads.

Next is the Moon track. The track drawing sets `num` to `Step.ToDays() / StepDays` and uses `j % num` to place time marks. The Moon's points are hourly whatever the Step is, so a 30-minute step gives `num` = 0 and the modulo throws. Clamping with `Math.Max(1, …)` is enough: a mark at every point is the honest result when the step is finer than the data. The test builds an `EphemerisOptions` for a new `Moon`, half a day long with a 30-minute `Interval`, and adds it to `SkyModel.Tracks`. It goes to the Moon and renders. It passes if nothing throws, and it removes the track in a `finally`.

Find is the hardest to test. `ObjectSearchForm` returns catalogue stars without a computed position, and `MainForm` hands that selection straight to `GoToObject`. I will run `SkyModel.UpdatePosition` on the selection for the current Julian day first. To test it, I have to get through a modal dialog. A WinForms `Timer` ticks every 100 ms and looks for a visible `ObjectSearchForm`. It fills `searchTextBox` with the Tycho-2 prefix the search expects, built from the resource lookup the same way the search builds it, and appends "-187-2184-1" (Procyon). It waits for `resultsListView` to fill, but gives up after 50 ticks so the test fails instead of hanging. Then it clicks `gotoButton` and closes the form. The private `FindObject` is invoked by reflection.

Afterwards the test should check three things. The selected object should be a `Tycho2Star`. The centre should lie at RA 115.0..115.5 and Dec 5.0..5.3, which is J2000 114.83 +5.23 brought forward by precession. The horizontal altitude should not be exactly 0.0, since that would show the position was never computed.